The arrest-report scene's file declares many allocated_ fields that its scene does not own, while fields it needs sit in other files. Each file should declare only the fields its own scenes use, so field ownership is obvious and editing one scene does not silently affect another.

Right now this part of GameDataGenerated declares allocated_1249, 1500, 1564, 1637, 1638, 1760, 1900 and 1904 beside the 1901–1903 fields the guard scene actually works with. Since the class is split across many partial files, a field can be declared anywhere and still compile, so declarations have drifted away from their users. I intend to keep only 1901, 1902 and 1903 here and move the rest. Every field can be declared only once across all the partials, so each move must be a removal in one file and exactly one declaration in another: 1249 goes beside the scene that uses it, 1900 takes the slot where 1969 used to be, and the ones several scenes read (1500, 1637, 1638, 1760, 1904) go into the shared block with explicit null initialisers.

For 1564 I still need to check whether it belongs in another file or has no reader at all. The null defaults matter: for FSharpOption<string>, null is None, so the line goes out with no tag, but a null CompiledCnf is passed straight to base.holds, so whatever sets these fields must run before any scene that tests them. The tests need to confirm that the whole class still builds, with no duplicate or missing fields, and that the arrest scene plays the same lines and records the same facts as it does now.